When the tutorial is still running, trying to use the car repeats the "You need to complete tutorial first" notification every time the player tries. The notice is supposed to appear at most once every five seconds. Right now it can stack up and spam the player.

In CarStatus there are two early-return guards that block interaction during the tutorial. Both check whether Time.time is later than TutorialManager.lastTutorialNotificationTime plus 5 seconds before sending the notification. Neither one ever updates that timestamp, so once the first 5 seconds pass the condition stays true. Every later attempt sends the notice again, and the throttle never takes effect.

The fix is to set TutorialManager.lastTutorialNotificationTime to Time.time right after each Notifications.Send, inside the same if block. Then the 5-second window starts from the last notice. Because the field is shared, one cooldown covers every blocked interaction. BusStation, Door, TradeUI and CashRegister use the same pattern and need the same one-line fix, so I'll update them together.

A test should make two attempts within 5 seconds and expect one notification, then make another attempt after 5 seconds and expect a second one.